The connection manager code is full of bare numbers whose meaning is invisible at the point of use. Examples are the list view's SSID column index, authentication and encryption modes written as 0, 1, 3 or 6, "unknown" written as -1, the invalid network written as -100, and hard-coded timer intervals. This makes the code hard to read and easy to break when a column or enum value shifts. Every such use should say what it means, and behaviour should stay exactly as it is now.

In this custom list view, the resize handler and the owner-draw routine both reach the SSID through a literal column 1: `Columns[1].Width` and `SubItems[1].Text`. The icon picker switches on authentication mode 0, compares encryption against 1 to choose the lock image, and treats -1 as "no icon". Nothing at those sites explains that 0 is open authentication, 1 is WEP, or -1 is an unknown auth mode. The same literals are repeated across the other forms and the connection policy, so a reader has to cross-check them by hand.

I'll give the SSID column a named index in this class and use it everywhere the literal 1 meant the SSID. In the switch, I'll cast `Wifi_AutenthicationModes.wifiama_OPEN` to int and compare against `Wifi_EncryptionType.wifiet_WEP`, and the -1 case becomes `WZC_Wrapper.WZCPublic.AuthModeUnknown`. I'm casting the enums rather than changing the method's int parameters, because callers elsewhere pass ints and widening the signature would ripple further than this cleanup warrants. `Columns[0]` for the icon column I'll leave alone. The `IconColumnSize` constant already covers its width.

The risk is a silent value mismatch. The enum members must actually equal 0, 1, 3, 6 and so on, and `AuthModeUnknown` must be a compile-time constant equal to -1, or it can't be a case label. The main form uses its own `m_ssidColID`, which has to agree with this list view's SSID column. A test should check that an open network with WEP draws the locked icon, an open network without WEP draws the unlocked one, the unknown mode draws none, and the drawn text is still the SSID.